The generated On.Terraria.DataStructures hook classes do not build. Several classes, including PlayerDrawHelper, EntitySource_ByItemSourceId and RichRoomCheckFeedback, are declared in full in more than one file, so the compiler reports duplicate type and member definitions. I want each hook class to compile as one type, with each orig_ and hook_ delegate declared exactly once. Existing mod code has to keep working: subscribing to events such as PackShader with a handler that matches the same hook_ signature should still work. Until this is fixed, nothing in this hook namespace can be built or used.

In this file, PlayerDrawHelper is a plain static class. It declares the orig_ and hook_ delegate pairs for PackShader, SetShaderForData, UnpackShader, the static constructor and the instance constructor, then exposes events such as PackShader typed by those hook_ delegates. The other hook files follow the same pattern. EntitySource_ByItemSourceId, for example, is declared as a non-partial static class in at least two files, and each declaration carries its own orig_ctor and hook_ctor. Two non-partial declarations of one type cannot coexist, and duplicated delegate names inside a type collide as well. So the build breaks in several places for the same reason.

The fix that keeps the public surface unchanged is to mark every part of each affected class as static partial and keep each delegate in only one place. I could merge all the parts into one file per class, but the delegates and the event wrappers are already spread across files. Making the classes partial lets them stay where they are. Callers still see the same nested type names, so handlers written against hook_PackShader or hook_ctor keep compiling. For PlayerDrawHelper, this file keeps the events and drops the delegate declarations. I have to confirm that all ten delegates, orig_ and hook_ for each of the five targets, are still declared once in another part of PlayerDrawHelper. Otherwise the events here lose their types.

The signatures need care wherever the delegates end up. The ref on cdd in SetShaderForData and the out parameters localShaderIndex and shaderType in UnpackShader must stay exactly as they are. Handlers depend on ref to reach the caller's DrawData, and the compiler forces out values to be assigned on every path. The EditorBrowsable(Never) attribute should also stay on each delegate, so they remain hidden from completion while still being public. Some doc comments in this file explain the ref and out behaviour. Those notes are worth keeping next to wherever the surviving declarations live rather than being lost.

The same treatment applies across the namespace. EntitySource_ByProjectileSourceId, EntitySource_CoinRain, EntitySource_OldOnesArmy and RichRoomCheckFeedback all need every part marked partial and their duplicated delegates reduced to one copy. RichRoomCheckFeedback has the same kind of ref nuance on GetHighestDistanceFromOrigin. Some parts spell the attribute with a global:: prefix and some without it. Using one form everywhere avoids confusion, though it makes no difference to behaviour. There are more files in this set, and I still need to check each one for leftover non-partial declarations.

As a test, a clean build is the first gate. Beyond that, I would check by reflection that each hook class exposes every orig_ and hook_ nested type exactly once. The parameter modifiers should be checked too: ref on cdd, and out on both UnpackShader outputs. Finally, a smoke test should subscribe a handler to PackShader and SetShaderForData and confirm the handler runs and that orig is still callable.